The pathfinder union has only been checked on shapes with a few vertices. I want coverage showing it still gives one correct outline when the clip polygon is a ring with many vertices, such as a finely sampled circle, so long boundary walks cannot quietly break.

The nearby tests, such as the offset one, compare exact vertex lists of simple squares. That probably means nothing yet checks whether Pathfinder.Combine correctly follows a long stretch of the clip ring between two intersections. I am building a 100-point circle of radius 50 centred on the origin and a thin triangle whose tip sits at the centre and which reaches out to x = 200. The triangle starts inside the circle and crosses the ring twice, so a union has to walk almost the whole circle before it returns to the triangle. If the walk stops early, skips vertices or loses track of where it is, the result either splits into several pieces or loses most of the circle.

Writing out the exact expected vertices would be long and fragile, because the points come from cosine and sine. So I am checking the result's structure and size instead. Assert.Single requires exactly one outline. An area above 7800 checks that nearly all of the circle is kept, since the sampled circle alone comes to just under 7854. I am probably reusing the existing Flaeche area helper rather than writing a new one.